This file still imports the old BrilatraHesab namespaces (DR, FR, M), plus static imports of their forms and helper classes, while the code lives in FentaTec. The project is leaving those namespaces behind, so the file needs to build against FentaTec alone.

Right now the file brings in BrilatraHesab.DR, BrilatraHesab.FR and BrilatraHesab.M. It also statically imports Ffactor_kharid, FrmPrint, Activities, DB, Functions, LanguageChange, MemoryTable, OtherInfo and PosInfo, so their members can be called without a class name. The rest of the code is probably being consolidated under FentaTec. A sibling file already calls DB.KEY by class name, and it drops its own stale `using Ax;`. Keeping these imports ties the file to namespaces that are going away.

I'll drop all the BrilatraHesab usings and keep the System ones. I'm not re-pointing the static imports at new locations. The risk is any member this file calls unqualified. Once the static imports go, each such call must resolve inside FentaTec or be qualified with its class, so I need to go through them. There is also a behaviour change elsewhere: the duplicate check now treats "" rather than "#" from DB.KEY as "no matching row". I should check whether this file compares DB.KEY results against "#". The test is a clean build, plus a check that any DB.KEY "no row" checks in this file still take the same branch.